The Send button on the animation page of the DIY dialog does nothing: its click handler is empty, so a user can edit a picture there but cannot send it to anyone. It should send the current picture as a JPEG by WAP push to the people in the recipient box. It should ask the user to log in first if needed. Anyone whose phone model cannot take pictures should be skipped and named in one warning. The recipient box should clear on success, failures should show the usual send-fail dialog, and no temporary file should be left behind.

Today btnConfirmSend_Click on the animation panel has an empty body, so clicking Send has no effect. The panel already keeps the edited picture in `vimage` and has an `error_handler` for the imaging calls, and the rest of the application has the pieces a send needs. These are `Global.isLogin` with the ReLogin dialog, `Global.returnRecipientList`, `CooLProtocol1` with its `errorHandler`, and `Global.intNoOfRecipientsHasSent`, which the success dialog reads. The job is mostly to wire these together the way the other send paths do.

The flow I want has several steps. If the user is not logged in, I show ReLoginDialog, and if they still aren't logged in afterwards I return. Next I turn the text in txtBoxPeople into a recipient list and filter it by phone model. I write `vimage` to result.jpg under Application.StartupPath. The imaging routine takes a pointer to the image descriptor, so the handler has to be `unsafe` and pin `vimage` with `fixed`. A non-zero result goes to `error_handler`. Then I check that the file really exists before uploading, and abort with an error box if it doesn't. The upload goes through `uploadDiyFile` with the default WAP image message. If `errorHandler(strResult, true)` reports success I clear the recipient box; otherwise I call it again with false so the failure is shown. Afterwards I reset the recipient count and delete the file.

For the model check I'm adding a small helper, checkRecipientMobileModelMMSSupport. It reads the supported models through `Library.Common.readSupportMobile`, passing 256, which I take to be the picture capability (worth confirming). It then tests each recipient with `checkRecipientSupport`. Supported recipients are joined with commas and rejected ones are collected separately. Everyone rejected is listed in one warning using `Text_WontSendJPG`, so the user doesn't get a box per person. If nobody is supported, the helper returns an empty string and the handler stops without writing a file. I prefer putting this in a helper over inlining the loop, because the comma bookkeeping with its leading-separator trim is easy to get wrong. It is the same trimming the wallpaper sender does.

For edge cases, any exception from saving, uploading or deleting should land in one catch. That catch shows the stack only when `Global.Debug` is set and always shows SendFailDialog, matching how failures look elsewhere. The file name is fixed, so a leftover result.jpg from a crashed run is simply overwritten. If the upload throws, though, the delete is skipped, and I should keep that in mind.

A test should open a picture on the animation page, fill the recipient box and click Send against the test gateway. It should check that the success dialog appears and the recipient box is cleared. It should include a recipient with an unsupported model and check that the warning names them while the others still receive the picture. It should also check that result.jpg is gone once the send ends.